The exception parameter of IL2CPP.il2cpp_runtime_invoke is passed by ref, although the runtime only ever writes a native exception pointer back through it and never reads it. Every caller therefore has to pre-initialise a local just to satisfy the compiler, and the signature hides that the value is purely an output. It should be declared and used as an output-only parameter, consistently at every call site.

Today each wrapper, such as RegisterFactory and UnregisterFactory in InteropUtils, declares an IntPtr exception set to IntPtr.Zero or default. It passes that local by ref into il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. The ref is misleading, because no caller puts meaningful input into that slot. I mean to declare the parameter as out, so that "written by the callee" is stated in the signature. At the native boundary an out IntPtr is still passed as a pointer to the local, so the call should behave the same. One point I still need to confirm is that the native side probably clears the slot on success. If it does not, an unwritten out would keep the caller's initial value. Because the callers keep their zero initialisation, that stays harmless either way.

Keeping ref, or adding a second overload, would leave two ways to make the same call. Changing the one declaration forces every caller to switch, including InteropUtils, PartitionRange, MarshallingHelpers, the job-registration stubs and the sampler wrappers. The code generator that emits these wrappers probably needs the same edit so that new output matches. A test should check both paths. A successful static invoke should leave the exception zero so nothing is thrown, and a failing invoke should surface as a managed exception.